Browse_Parametry_NOWE sits in the namespace MelvoNia.iBrows_90_174. Its sibling forms, its table control and its parent program iBrows_90_174 live in EMat.iBrows_90_174. The form also refers to the data engine and the first-key order in a way that does not match the rest of the collection. It should build and resolve like its siblings, so that iBrows_90_174 can open the parameter browse.

The form declares itself in MelvoNia.iBrows_90_174, yet its parent iBrows_90_174 and the neighbouring forms and table controls I'm bringing in, such as Browse_ROB_ZlecMPK_1, Browse_Parametry_NOWETable and CSharpTask, all use EMat.iBrows_90_174. That split probably means the partial class and its parent reference don't line up. I'll move the namespace to EMat.iBrows_90_174 rather than add aliases or usings on the callers' side. The usings at the top already pull in the EMat.Main_Program namespace, so a rename fits. The field is typed Database.DataEngine. The sibling files use plain DataEngine through their usings, so I'll write it the same way.

The order call passes SqlTable.KeyType.KeyFirst to GetKey. The other tasks call GetKey(1, true), so I'll pass 1 and keep the override for a custom sort unchanged. Other partial parts of this form, such as the designer file and any code-behind, need the same namespace, or the class splits in two. A build check should pin down that iBrows_90_174 can construct this form, and that with no custom sort the rows come back in first-key order.